The WPF barcode scanner helper has three problems. The timer callback reads the keystroke buffer and hands the barcode on from a thread-pool thread instead of the window's thread. Disposing the scanner leaves its KeyDown handler attached to the window. And the numeric keypad's decimal and divide keys produce "^" and ":" instead of "." and "/", which corrupts scanned codes that contain them. The scanner should behave correctly on all three counts.

Today `BarcodeScanner` subscribes `View_KeyDown` on the window and starts a `System.Timers.Timer` whose `Elapsed` runs on a pool thread. Inside `Elapsed` it checks whether more than 100 ms have passed since `_lastKeystroke` and then works with `_barcode` and calls `_processBarcode`. Keys are appended on the UI thread, so the buffer is shared across threads without coordination. The callback, which probably updates bound view-model state, also runs off the dispatcher.

Rather than adding a lock, I will keep a reference to the window and have `Elapsed` re-enter itself through `_view.Dispatcher.Invoke` when `CheckAccess` is false. That puts all buffer access on one thread, and the callback lands where WPF expects it. I could swap to a `DispatcherTimer` instead, but that is a larger change to the timer's setup and disposal.

Using `Invoke` means a pool thread blocks while the UI thread is busy. The timer keeps ticking every 100 ms, so ticks can queue up behind a slow UI thread. That seems acceptable. `Dispose` still stops the timer, and it also needs to unsubscribe `KeyDown` so a disposed scanner stops collecting keys and the window stops holding it.

In the key-to-character map, `Key.Decimal` becomes "." and `Key.Divide` becomes "/". `Key.Oem1` keeps ":".

A test should pin three things. Those two keys map to "." and "/". `_processBarcode` runs on the dispatcher thread. And after `Dispose`, key presses no longer reach the scanner.